The code that tracks the active tool compares `Glob_var.app_evolution_tool_corrente` against bare numbers such as 0, 1, 2 and 3. Readers have to guess what each value means. The checks that decide whether to refresh the comparison grid, and the ones that pick the title label, should state the tool they mean by name, with no change in behaviour.

In this file, two handlers end by calling `Class1.fm_confronto_stellina.update_all_dataGridView()` unless `app_evolution_tool_corrente` is 3. One is the handler that runs after every change, including nested calls raised by clamping. The other runs even when the menu was opened on a field not found in the array. The same `!= 3` guard is repeated in many handlers across other screens. Startup assigns 0, 1 and 2 for the TH, AH and FH selections, and `Update_name_file_loaded` branches on those same numbers. Nothing at the call sites says that 3 means no tool is defined.

My plan is to define named values in `Cts` for the three tools and the undefined state, then replace the literals everywhere in one pass. Doing the whole sweep at once keeps the meaning consistent; a partial sweep would leave a mix of names and numbers. Each constant has to equal the literal it replaces, so that no comparison changes. It is probably worth a quick search afterwards for stray literal comparisons or assignments on `app_evolution_tool_corrente`. Behaviour should stay identical, so the main check is that the grid still refreshes for tools 0–2 and is skipped when the value is 3.